Dialog-driving tests for the dosing (toyak) list currently push each dialog action through an extra deferral layer. This makes them harder to read and depends on timing inside the helper, which can make them unreliable. Dialog actions in these tests should run directly once the dialog is up, with message boxes still answered and the dialog always closed afterwards. Steps that only existed to work around that timing should go.

Today `Inside(Of T)` registers a callback with `Ui.Expect` keyed on the form's type name. Inside that callback it calls `f.BeginInvoke` so that `Act` runs later from the dialog's own message loop, and a `Finally` closes the form if it is not disposed. The double hop exists so that message boxes opened by the action can be answered by the same harness. I am changing `Ui.Expect` so that it hands the form to the callback from the dialog's own message loop. That other change still needs a check. Once it is in, the `BeginInvoke` wrapper in `Inside` is redundant. It only adds a further post, and an exception from `Act` then surfaces on a later message instead of in the callback. So `Inside` should call `Act` directly inside the same Try/Finally and keep the close-if-still-open guarantee. I update the comment to match.

In the cancel-report test I also drop the line that cleared `txtBigo` before the first `btnCancelBogo` click. It probably only reset state the deferred call might have missed. The test now relies on `frmToyakCancel` opening with an empty note, and I need to confirm that. The test should still pin down that the first click with no note is handled, that the click with "처방 취소" goes through, and that `Ui.Shown.Count` changes as expected.